The falling-drop mechanic writes its 5-second after-death wait as the raw tick literal 50000000L in two places. A bare literal with a trailing comment is easy to misread, and the two copies can drift apart. The wait should be named once and shared by both places, with gameplay unchanged.

Today a drop that is still falling after CreationTime + MaxFallTime gets RemovedTime set to GameClock.BacktrackNow + 50000000L, which is the 5-second hide-then-recycle window. While TimeBacktracker is active, a RemovedTime more than that same 50000000L ahead of BacktrackNow is cleared to -1, so the drop falls again as the clock rewinds. Both checks depend on the two numbers being equal. If only one were edited, the rewind reset would fire too early or too late. I'm replacing both with a single AfterDeathWaitTime, declared next to MaxFallTime. The value stays 50000000L, so behaviour is identical.

The lock animation in another file has the same kind of problem, a bare 1000000.0f frame interval, and it gets a named TimeBetweenLockFrames. The comparisons stay strict. A test should check that the drop hides exactly AfterDeathWaitTime after timing out, and that rewinding more than that window before removal brings it back.